The achievements page breaks when the recycling scroller keeps more row objects than there are achievement rows. A spare, hidden row whose index lies past the data makes the refresh read beyond the achievement list. Refreshing should skip such rows and leave the real rows filled correctly.

The row refresh in the profile achievements code goes through each child of the scroller and parses the child's name into idx. It doubles idx and reads _data[idx] for the left entry, and probably the next slot for the right. A recycling list can hold a spare, inactive row whose name is an index at or past _max. Nothing checks that index, so the data lookup runs past the end of _data and the refresh fails. I add a guard that skips a child when idx >= _max. I put it before the doubling, so the comparison is made against the row count and not the data index. Skipping the child is simpler than deleting spare rows, and it leaves the recycling to the list itself.

The test clones the first row into a hidden child named "3" and calls Refresh. Then it destroys the clone and checks that the first row still shows "Headquarters". That pins down two things: the refresh does not throw, and the real rows keep their content.